When a lettered controller like the Switch Pro Controller is connected, the 2D controller preview does not show the physical controller's raw input. Pressing face letters, Capture, the digital triggers, the hat or moving the sticks should light the matching preview controls, following the profile's own button order. Profiles with no known order should still show the hat and nothing else, not guessed buttons.

Today the preview has no path from a device's raw HID state (buttons, POVs, axes) to the named controls the 2D layouts use. The new NintendoPreviewMap in Models2D gives, for the switch-pro family, a 14-entry button table in the HIDMaestro profile order (B, A, Y, X, L, R, ZL, ZR, Minus, Plus, stick clicks, Home, Capture). It also puts the sticks on the first four axes. Unknown profiles get an empty table and -1 for every axis. I want a pose builder that takes a RawHidState and a profile id and returns the lit control names plus trigger and stick values. I test it as DisplayPose.FromRaw, and it probably belongs in the engine or services layer. Using the map keeps the order in one place instead of hard-coding indices in the preview. The hat decodes independently of the profile, so 4500 centidegrees lights both DPadUp and DPadRight even when the profile is unmapped.

Edge cases: the Switch Pro triggers are digital, so ZL pressed must give LeftTrigger 1 and ZR released must give 0, with no analog axis involved. Axis values of 32767 and -32768 must normalize to 1 and -1. Y must be inverted so that up is positive on the preview. The test pins down several things. It checks the lit order, buttons in table order followed by hat directions. It checks the triggers, the stick values and the sign flip. It also checks that an unmapped profile yields only hat directions, zero triggers and zero sticks.